The progress helper in CFDStamp.Utilities that creates a fresh QueueProgress entry for a queue id has a misspelled name: it says "Que" where it should say "Queue". This typo spreads to every caller in the upload and stamping paths. It makes the method harder to find by search and reads as a mistake next to the QueueProgress type it returns. I'd like the method to carry the correctly spelled name and every call site to use it, with no change in behaviour. The upload and stamp flows should still initialize and report progress exactly as they do now.

ProgressProvider has a static method, GetInitializedQueProgress(string key), that returns a new QueueProgress for a queue id. In this file it runs in four places. Two run right after obQueue.Send(parameters) returns a guid. The other two run inside processing paths, and only when ProgressProvider.GetValue(guidQueue) is null. The comment there says that case is for callers coming through the older API. After each call, UpdateStatus sets the entry to StatusQueue.Working with "Inicia Proceso de Carga" and progress 0. A stamping file does the same with idCola before it reports "Inicia Timbrado de documento".

The fix is a plain rename to GetInitializedQueueProgress, matching the QueueProgress type. I'm not keeping the old name as a forwarding alias. That would leave the misspelling in the API, and every caller I need to update sits in this project. I'll change the declaration and all call sites together: the four here and the one in the stamping file. I'll also search the whole solution, including any other projects, for the old name. A missed caller would fail to compile, so the build will catch it. Reflection or string-based lookups would not be caught that way, so they still need a check. Nothing else changes: the arguments, the null check in front of the lazy calls, and the UpdateStatus calls after them stay the same.

No new behaviour needs testing. A clean build is the main proof. If tests already cover the upload or stamp queue paths, they should still pass. They should show that a freshly queued guid gets an initialized progress entry set to Working at 0. On the older-API path, an entry that already exists must not be re-initialized.